The online score handler works, but parts of it are harder to read than they should be. The field holding the App42 service client has a two-letter name that says nothing about what it is, and it is used in several places. The singleton accessor takes a roundabout route to reach the component it has just created. One comment claims the connection test pings "after xx seconds", a placeholder that tells the reader nothing. I want these cleaned up so the class is easier to maintain, with no change in how scores are saved, read or ranked.

The class keeps one App42 client in a private field called `sp`. `InitializeAppHQ` creates it from the app id and secret key. Every request path then calls `sp.BuildScoreBoardService()` before it talks to the scoreboard: `SetValueToServer`, the save path, the synchronous last-score lookup and the top-N ranking request. A comment in the `Instance` getter also refers to `sp` by name, to explain that the client exists before any request. When I read these call sites cold, `sp` says nothing. It could be a service point, a sprite, or anything else. The `ServicePointManager` line in the same method makes that confusion more likely.

I'll rename the field to `serviceAPI`, which matches its type, `ServiceAPI`. I'm not bringing in a wrapper or moving scoreboard creation into a shared helper. The repeated `BuildScoreBoardService()` calls do suggest that, but it would change when the scoreboard service object is built. That is a behaviour question, and this cleanup is meant to leave behaviour alone. The rename has to reach every use: the initializer, the four `BuildScoreBoardService` call sites, and the getter comment that names the field. If I miss one, the build fails, so the compiler catches that. The field is private and is not marked for serialization, so Unity probably has no stored data under the old name. Renaming it shouldn't lose anything in scenes or prefabs. I'd still search the project for any reflection or string-based access to `sp`, to be sure.

The second item is in the `Instance` getter. It assigns `mInstance` from `tTempObj.AddComponent<OnlineDataHandler>()`, which already returns the component. Then it calls `mInstance.GetComponent<OnlineDataHandler>().InitializeAppHQ(...)`. That lookup returns the same component on the same GameObject, so it does nothing except make a reader wonder whether a second component exists. Calling `InitializeAppHQ` directly on `mInstance` does exactly the same thing. The placeholder API and secret key strings stay as they are.

The third item is the comment above `TestConnectionGetTopNRanking`. It promises a ping "after xx seconds". "xx" is an unfilled placeholder, and I don't want a comment to promise a delay that the code may not implement. I'll cut it down to the part that is accurate: the routine tests the connection by pinging a host. If the body does wait for a set time, a later comment can state the real figure.

The edge cases stay where they are. The save path still reads `mstrKey`, `mstrCurrentUserId` and `mscore` from the fields that `SetValueToServer` sets. Calling it first would still send a null key and user. Its comment already warns about this, and this cleanup doesn't touch it. The certificate callback assignment in `InitializeAppHQ` also stays as it is. The only thing that changes there is the name of the field assigned on the next line.

The code paths are the same before and after, so checking this is mostly about confirming nothing moved. The project should compile with no leftover references to the old field name. A play-mode check should show that the first access to `Instance` creates one GameObject with one `OnlineDataHandler`, that it survives a scene load, and that its client is set before the first request. Submitting a score and then fetching top-N rankings should hit the same App42 calls as before: `GetScoresByUser` followed by edit or save, and `GetTopNRankersByGroup` when the user list is not empty. The results should arrive in the same callbacks.